The battle rank list breaks when a player's score has zero points and so holds only the five flag digits. Such players should show as "P.0" with the matching grade, not fail. The icon downloads in this list should also release their resources once they finish.

Right now the points come from taking everything before the last five digits of score.ToString() and running it through int.Parse. The existing comment says the score needs at least six digits. With zero points the score has exactly five digits, so that leading substring is empty and int.Parse throws. The row never gets its point text or its rank grade. Integer division by 100000 gives the same leading part for any non-negative score and yields 0 when there are no points. That also removes a string round trip. The flag digits still come from the last five characters, which works as long as the string has at least five digits. A smaller score would still break there, and I'm leaving that alone. I'll reword the comment so it describes the zero-point case.

The icon coroutine here creates a WWW and never disposes it, so I'll dispose it after the texture is assigned. The same leak probably exists in the other places that load icons through WWW, such as PlayerInfo, FriendIcon and Panel_BattleGameEnd. Each of those needs the same Dispose call. A test should check the parsing: 12 followed by five flag digits gives 12 points, and a five-digit score gives 0 points and the grade for 0.